When the sample code rewrites a DICOM file's Modality, or its StudyInstanceUID and AccessionNumber, a failure to set the new value string is not noticed. The code goes on and writes an output file that probably still has an empty or wrong value, and reports success. These failures should make the operation return false without writing the file, and the element list should still be freed.

Today each edit clears an element's values with DCElemValuesRemoveAll and then calls DCElemValueAddString, but it throws that call's return code away. If the add fails, perhaps because the string is invalid for the element's VR, the element is left with no value. Execution still goes on to DCDirImageWrite, and the method reports success while the output file is probably missing the tag's value. The surrounding code already assigns `status` from other calls, such as DCDirImageWrite, so the idiom is in place. The one missing piece is checking the add.

I'll capture the add's result into `status` and compare it with ITLib.ELEM_ERR_NONE. On failure I'll call DCElemListDestroy on elemList and return false, so the list is not leaked and no output is written. This applies in three places: the modality edit, the StudyInstanceUID edit and the AccessionNumber edit. Failing fast before the write seems better than trying to restore the old value, since the caller asked for a specific change and a partial edit would be misleading. In the two-tag method, a StudyInstanceUID failure stops the work before AccessionNumber is touched. A test should feed an add that fails and assert that the method returns false and that no output file is created.